Comments in StoneManager still carry old version tags like "v13.5.1:", and the rest of the scripts have the same clutter. These labels no longer mean anything to a reader and make the comments harder to scan. The comments should describe only what the code does.

StoneManager has two comments that start with "v13.5.1:". One sits above the GameState enum and says it was turned into a property with an event carrying the change reason. The other sits in the end-of-end branch, where both teams have thrown MaxStonesPerTeam stones and an active evolutionManager triggers CalculateEndScore early. The version tag says nothing about either piece of code, so I strip only the prefix and keep the Japanese explanation exactly as written. Nothing about behaviour changes.

This is one part of a broader cleanup. The other scripts get the same treatment in their comments and summaries, and ScoreboardManager's comments also lose their "Step 1-1" and "Step 1-7" labels. The Header attribute strings that still say things like "v13.7.1 演出スキップ管理" are visible in the Inspector and are not touched. Renaming them would be a separate UI-facing decision. No test applies beyond making sure the project still compiles.